When a value typed into an editable field is refused by the device, the field should show the value the host most recently reported, not one from an earlier time. This matters because the field must reflect what the device actually holds after a failed write.

The scenario: the user types 7.25 and leaves the field, so that write is accepted. The host then notifies a change on Qv with 3.75. Next, fncPutValueAsString for Qv is set up to return GeneralCodes.E_FAIL, and the user types 8 and leaves. At that point the field must show 3.75. If the field put back the value from its own last accepted write, it would show 7.25, and a stale copy like that is exactly the case this check targets. Since only a test file changes, the production behaviour may already be right. I am pinning it down so that a later refactor cannot move the fallback to the wrong source. The production rollback path still needs a look to confirm which value it restores.

The test uses the existing helpers: Type, FocusLeaves, Notify, the value field, and the host mock. The notification comes after the first write and before the refusal, which is the ordering that makes the stale-copy mistake visible. The only assertion is on field.Text equalling "3.75".